The tick-spacing divisors in the autotuning configuration data have opaque names that end in "A" and "B". Nothing says that one gives ten intervals across a slider's range and the other gives five. The velocity integral gain also exposes its unit string under a bare, generic name, while every other parameter follows the "<Parameter>Unit" pattern. Both make the class harder to read and easy to misuse. The names should say what each value means and follow the existing convention. Every computed tick spacing and every unit value must stay exactly as it is.

Today AtConfigData keeps two private static doubles, FrequencyCountA at 10.0 and FrequencyCountB at 5.0. Each *TickFrequency backing field divides a parameter's span, max minus min plus one, by one of them. Inertia ratio and VelWn use the 10.0 divisor. PosKp, VelKp and VelKi use the 5.0 divisor. The "A/B" suffixes carry no meaning. A reader has to look up the values to learn that A splits a range into more, narrower ticks and B into fewer, wider ones. I want the names to state that role, so I'll call them the fine and coarse tick counts. Naming them by what they do, not by their number, still lets someone change the count later without renaming again.

The other problem is the public static string Unit, which sits in the VelKi region. Its neighbours use InertiaRatioUnit and the matching pattern, and a bare Unit reads like a class-wide setting instead of the VelKi unit. Renaming it to VelKiUnit matches the convention. I'm only renaming, not restructuring. Turning the counts into per-parameter values or moving them to a shared settings object would be more work than this class needs, and it could change the spacing.

Renaming Unit is the risky part because the field is public. Any binding or code elsewhere that reads AtConfigData.Unit stops compiling or, in XAML static bindings, fails at run time. Before I rename it I need to search the project for uses of that member and for any string-based binding paths. The two count fields are private, so renaming them only touches this class.

The arithmetic has to stay exactly as it is. The VelKp and VelKi initialisers add 1.0, not 1, so the uint span is widened to double before the addition. Otherwise 0xFFFFFFFF plus one would wrap to zero, and the existing comment notes the result of 4294967296 divided by 5. The int and ushort spans keep their integer +1 and are promoted by the double divisor, which gives the 19.1 from the inertia-ratio doc comment. I'm swapping only the divisor names, not the expressions around them. Each field must keep its current count: inertia ratio and VelWn get the fine count, and PosKp, VelKp and VelKi get the coarse one.

A test should pin down the default tick frequencies of a freshly built AtConfigData. InertiaRatioTickFrequency should equal 19.1. VelKpTickFrequency and VelKiTickFrequency should equal 4294967296 / 5. PosKp and VelWn should give the values their ranges yield today. The test should also check that the VelKi unit string is still empty under its new name.